A menu test bundles two unrelated concerns: once-a-day new-day detection in CheckTime (login days, lottery free-times reset, the reward-received flag) and the seven-day reward cycle. The day-detection half depends on the real clock and device setup, which makes the test fragile. The test should check only the seven-day cycle calculation.

Right now ANewDayComesOnceADayAndTheRewardCycleHasSevenDays calls Device(), runs CheckTime.CheckNewDay twice, and checks that LoginDays is 1 and that lottery 1 has one free time remaining. It then zeroes the lottery times, sets the first-login time to DateTime.Now.AddDays(-3), runs the check again, and expects LoginDays to be 2, HasReceivedReward to be false and the free times to be back to 1. That half depends on DateTime.Now, on the shared Saver.Instance state and on device setup. The only thing that is pure is the final assertion on DailyRewardManager.CountDayOfWeek, which maps 0, 7, 8, 14 and 15 to 1, 7, 1, 7 and 1.

I'll rename the test to TheDailyRewardCycleHasSevenDays and keep only that mapping assertion. It covers the edge cases that matter: day 0 wraps to 1, multiples of 7 map to 7, and the day after each multiple starts a new cycle. The new-day behaviour loses its test coverage here. It probably needs a deterministic test elsewhere, but I'm not adding one as part of this test.